Block templates (.blk) that the old plug-in saved with the binary formatter cannot be opened today. The BFMigrator step declines them, so a user with an existing door or window template loses its blocks, columns, sort, filter and output choices and has to rebuild the extraction by hand. Such a template should load as ordinary extraction settings: the named blocks selected, the columns in order with hidden ones kept hidden, sort and value filters carried over, and table and file output restored. A .blk that holds only a block list should still be declined by the migrator and left to the plug-in's own reader.

Today the migrator accepts a binary-serialised DxExtractionSettings and writes JSON with a verFile of "0.4.0.0". It returns false for a truncated file and for a binary Template. The existing test pins that refusal with a Template whose ExtractSettings is null. So a real saved template, one with columns, sort and output, never gets past BFMigrator, and DxExtractionSettings.FromFile has nothing to build settings from.

The need is to read the Template graph and map it onto the current model. In the old model, the block selection is not a separate list. It is a value filter on the AcDxPropName_BlockName column. So DOOR and WINDOW on that column should become the wizard's SelectedTypeNames, "BlockReferenceTypeDescriptor.DOOR" and "BlockReferenceTypeDescriptor.WINDOW", not a report filter. A value list on any other column, such as OPEN on the layer column, should become the report's FilterExpression, "[Layer] in ('OPEN', )". Columns carry an alias as their display name: WIDTH becomes "Width", Layer becomes "Level", position X becomes "X". Columns without the Visible flag still survive, marked Hidden. The old sort expression is written in aliases ("[Width] DESC"), so it has to be rewritten against the new column name, "[BlockReferenceAttribute.WIDTH] DESC".

Output lives in two internal objects of Template, TableSettings and ExtractToFileSettings. A table title means table output. IsExportFile with a file name and an AdoOutput.OutputType means file output. Both should land in OutputSettings as DxOuputFlags.File | DxOuputFlags.Table, with FileName, FileOutputType and TableTitle set. I want the conversion to run in the migrator and not in some loader-side shortcut. That keeps a single path from binary data to JSON to settings. FromFile then treats a .blk like any other migrated file, and the separate pre-JSON block template route stays as it is.

The case the migrator must still refuse changes. A .blk can also hold just a block list, which the plug-in reads itself. So the refusal test should use that form, created through PluginType("DxLegacyBinaryTemplate") with non-public construction, and no longer the null-settings Template. I should check what a Template with null ExtractSettings does after the change. It probably should still be declined, not crash.

For ordering, the expected report starts with Count and AcDxHandleData. Then come the visible columns in their original order, then the hidden ones. The hidden ones appear as X before Name, so the block-name column, which was first in the template, ends up last. I need to confirm that ordering against the report-building code and not assume it. Other edge cases: a template with no value filter on the block-name column, and a sort naming an alias that matches no column. The latter should probably be dropped rather than kept unresolved.

The test should build a Template in memory. It needs four columns made through reflection on the plug-in's DxColumn and DxValueListFilter, a sort, a table title and file settings set through non-public properties. It serialises that to doors.blk, loads it with FromFile, and asserts the selection, the column display names and hidden marks, the sort and filter pair, and the output tuple. Then it runs an extraction over two drawings. One contains a DESK and a door whose layer is SHUT, and the other a door and a window. The result should be exactly three rows, 1200, 900 and 800 on layer OPEN, in descending width, each with a count of 1. That shows the block selection, filter and sort all take effect end to end. The file also needs System.Reflection for these property lookups.